The booking code still uses the old TELREVEX prefix on its booking, room-info and room-event types, on the helper it uses for media items, and in the addresses and paths it builds. The shared types and the helper now use the TVT prefix, so these files no longer line up with the code they call. They also import libraries they do not use. Google watch channels should point at the TVT site page, and the debug checks should read the booking settings flag. Calendar, GRR and Drive sync should keep behaving exactly as they do now.

Today the Google-side booking code works entirely in terms of the TELREVEX names. `verifieNotificationsG`, `creeEventG`, `deleteEventG` and `chercheEvenementsRoomGRR` take a `TELREVEXBookingElt`. `creeEventG` also takes a `TELREVEXRoomEventBDD`. The GRR path builds `TELREVEXBooking` objects and fills `TELREVEXRoomInfos` and `TELREVEXRoomEvents` with `TELREVEXRoomInfo` and `TELREVEXRoomEvent` instances. All the media-item work goes through `myTELREVEXHelper.TELREVEX.telrevexEVW`: the recursive `getFullMediaItemName1`, `updateLastModifiedDateForDirectory`, and the Drive sync that creates, updates and deletes items. The watch-channel address starts from `bufSX[10]` on `myTELREVEXHelper.TELREVEX.telrevex.tvto`, lower-cased. It is cut at the last '/' and "/TELREVEXSite/default.aspx" is appended. The GRR debug output is gated on `p.modeDebug`.

The shared types and the helper have moved to the TVT naming, so every one of these references is now stale. The other partial files of `bookingSystem` are in the same state. They include the Exchange `getAppointments2`, `chercheEvenementsRoomG` and `refaitEvenementsFloor`. This file also imports `WinProps` and `DevExpress.Pdf`, which nothing here appears to need. A sibling file imports `System.Data.SqlServerCe` for no reason either. Dropping those removes dependencies the booking code does not need.

I'm doing a straight rename everywhere rather than adding alias directives that map the old names onto the new types. Aliases would compile, but they would keep the TELREVEX vocabulary alive in signatures and comments and leave two names for one concept. The helper field becomes `myTVTHelper`. Its members are reached as `TVT`, `tvtEVW` and `tvt.tvto`, so I need to confirm those are the exact member names on the helper. For the debug checks, I'm switching from the `p` instance to `BookingParams.modeDebug`. I still need to check that `modeDebug` really is static there and that `p` isn't needed for anything else in these methods.

Two of the renames reach outside the code. The channel address suffix becomes "/TVTSite/default.aspx". Google will post notifications there, so it has to match where the site is actually deployed, or watches will silently stop arriving. In `refaitEvenementsFloor`, the floor-plan prefix changes from "TELREVEXCloud:" to "TVTCloud:". That string ends up in the schedule file the displays read. Whatever parses it on the client side probably needs to accept the new prefix. I'll flag both rather than assume they're already handled.

Everything else must stay as it is. In the GRR path, `t` still only takes events whose timestamp is before `nowa1`, and `t1` takes every matching event. Both still share the same room-info object. Room-name matching stays case-insensitive. A missing media item in the parent chain still makes `getFullMediaItemName1` return "". The directory-date walk still stops at the first item that is not a type-1 directory. The remaining partial files, including the Exchange file and the `TVTRoomEventBDD` creation there, get the same treatment. Otherwise the class won't build.

A build of the whole class is the first check, because any leftover TELREVEX reference fails to compile. A test should then pin down three outputs. First, the channel address built from a URL such as ".../x/page" comes out as the lower-cased prefix plus "/TVTSite/default.aspx". Second, a plan named "plan 2.png" becomes "TVTCloud:/Medias/videos/plan%202.png". Third, the GRR event split between `t` and `t1` gives the same counts as before for a fixed set of events around the cutoff.